IsRedundantFormat decides redundancy by comparing against bare numbers: a literal 2 for the bitmap format and an offset from the registered-format base for the wide file-group descriptor. Readers can't tell which formats are meant. The checks should name their formats while behaving exactly as they do now.

Today IsRedundantFormat returns true for format 2 when bit 0x100 is set in formats, which is the DIB-over-bitmap rule the comment describes. For every other format it returns false if fmt equals CF_REGISTERED + 4, if Map is null, or if Map lacks that key, and true otherwise. The logic is fine. The problem is that "2" and "CF_REGISTERED + 4" say nothing about which formats they are. I want to use the named constants CF_BITMAP and CF_FILEGROUPDESCRIPTORW instead. A comment would also explain the numbers, but it could drift from the values, while a constant is the value itself.

Before I swap them in, I need to confirm that CF_BITMAP is 2 and that CF_FILEGROUPDESCRIPTORW equals (uint)ClipboardFormat.CF_REGISTERED + 4 in this class. Any difference would quietly change behavior. The 0x100 mask and the null-Map short-circuit stay as they are. A test should pin down that bitmap with the 0x100 bit set is redundant and without it is not. It should also check that the descriptor format and a null Map both give false, and that another format whose Map holds the descriptor key gives true.